The helper that encodes values for the forms' ng-init attributes lives in the pay controller, but it is really used by the form-rendering code, which reaches across into the pay controller to call it. Form rendering should own its own encoding helper, so the two controllers are no longer tied together. The rendered ng-init output must stay exactly the same for every caller.

Right now `FormInit` builds the Setup/StartMqtt call strings by calling `PayController.EncodeInitArgument` for the alias, tag and user. The `Getform` TagInit elsewhere does the same. The helper is an internal static on `PayController`. It JavaScript-encodes the value first and then HTML-encodes the result, because the value sits in a quoted JS string literal inside an HTML attribute. A null value becomes an empty string. Nothing about that logic needs to change. The problem is only where it lives: the form code depends on the pay controller for a general encoding step.

I'll move the method unchanged into this controller, next to `FormInit`, and keep the same encoding order and null handling. Its comment stays as is. The `System.Text.Encodings.Web` using moves with it, and the pay controller drops that using. The `Getform` TagInit caller switches to an unqualified call. I need to confirm that call resolves to the moved method, probably because it sits in the same class or a derived one. I also need to check that nothing left in `PayController` or elsewhere still calls `PayController.EncodeInitArgument`. Tests should pin down the output for quotes, backslashes, angle brackets and ampersands, plus null giving an empty string. They should also cover both `FormInit` branches, "pages" and the other areas, so the rendered attribute text matches what it produced before.